In the assistant's activeness tab, claiming an award checks the wrong activeness total. It can refuse with "活跃度不足" even when the tab's badge shows the award as ready, or accept when it shouldn't. The check should count the same activeness the badge counts, and the badge should clear once the award is claimed.

The claim handler compares `assistant.currentActiveness` with `award.awardNeed`. As far as I can tell, `currentActiveness` is only the value that arrives with the login data. The badge works differently: `Assistant.GetAssistantBuddlesAmount` counts the achieved activeness tasks. So after signing in, the sign-in task is achieved and the badge lights up, but the claim check still uses the stale login number. I'll sum `activeValue` over the tasks in `activeTaskList` where `GetIsAchieved()` is true. That keeps the claim check and the badge on one definition. Updating `currentActiveness` on every task event would also work, but it would mean finding each place tasks change, so I'm not taking that route.

After a successful claim, the tab's badge still stays up. I'll call `AssistantUI.ChangeBuddleByFlag(2)` at that point. I'm assuming flag 2 is the activeness tab, and that still needs a look. A test should cover four steps: claiming before signing in gives "活跃度不足"; signing in raises the badge on Button-Selection-1004; claiming then succeeds and the badge disappears; claiming again gives "奖励已经领取".